A popup shown with the Forever duration, such as the headset battery low warning, should stay open for the whole session. Today its timer is given infinity, and that raises an exception instead of keeping the popup open. Forever popups must open and stay open without any fault.

The duration mapping turns PopupDuration.Forever into float.PositiveInfinity. Short, Regular and Long map to 1, 3 and 5 seconds, and any unknown value falls back to Regular. The timers that consume this value probably convert it to a TimeSpan or to milliseconds as a long, and infinity cannot convert to either. So the Forever case fails, probably as an unobserved UniTask exception, rather than leaving the popup up. I can't special-case infinity at every consumer. A cleaner fix is to give Forever a large finite number of seconds. A billion seconds is about 32 years, longer than any session. It is still well within TimeSpan's range, and in milliseconds it is about 1e12, which fits in a long.

The consumers and any check for "is forever" still need a look. If some code compares the value against PositiveInfinity, that comparison would silently stop matching. The test should show the battery warning popup, then assert that no unobserved UniTask exception was raised. Subscribing to UniTaskScheduler.UnobservedTaskException around the session catches that fault.